The update wizard page that checks the connection, the software source and the modules still drives its three status buttons with the older state names: a check mark, a cross, three dots and a question mark. The status button control now describes its states by meaning rather than by the picture drawn. This page should use that vocabulary for "still checking", "done" and "something went wrong", so that it builds against the current control and its indicators look and behave the same as in the rest of the application.

Today the page sets `btConnection`, `btSource` and `btModules` to picture-named values of `PWStatusButton.ButtonStatus`. When the page is shown, after `PWCore.StopZigBeeThreads()`, the connection button starts at ThreeDots and the other two at Question. Each of them blinks every 400 ms. As the state machine in the timer advances, a finished stage becomes Tick and the next stage becomes ThreeDots. A failed connection attempt in the catch block becomes Cross. The two "install?" prompts set Tick on the source or modules button before returning true. The designer code also gives all three buttons Tick as their initial status.

The cause is a vocabulary change in the status button control. It now names its states Unknown, Ok and Attention, meaning pending, succeeded and needs attention. The page has to follow. I am treating this as a straight translation of meaning. Tick becomes Ok everywhere, including the three designer assignments. Cross in the connection error handler becomes Attention. Both ThreeDots and Question become Unknown. I will check that the old names are really gone from the enum rather than kept as aliases. Either way, the page should use the meaning-based names so it reads the same as the new SedCheckPage and the other pages.

The one place where meaning is lost is at the start. ThreeDots and Question used to tell apart "this check is running now" and "this check has not started yet". Both now become Unknown. I am not adding a new state to keep that difference. The progress bars already show which stage is active: `pbSource.Start` and `pbModules.Start` are only called when their stage begins. Inventing a local distinction would defeat the point of a shared vocabulary. The 400 ms blink intervals stay exactly as they are, so a pending button still blinks.

The designer section needs care. `InitializeComponent` assigns `Valnelix.UI.Controls.PWStatusButton.ButtonStatus.Tick` with the full namespace. `StatusImage` is still loaded from resources under the same keys, `btConnection.StatusImage` and so on, and I will leave those alone. If the designer regenerates the file, it should produce the same Ok value. I will still check the .resx for anything that serialized the old enum name as text, because that would only fail at runtime, not at compile time.

Other code also needs a look. Any remaining page in this wizard, or any shared helper that compares a button's Status against Tick or Cross, would stop compiling or silently change behaviour. I will search the project for each old name. I also want to confirm whether anything reads Status back to decide flow, such as re-enabling navigation only when all three buttons are Tick. Such a check would now need to test for Ok. In this page the flow is driven by `_status` and `_filecount`, not by the button state, so I expect nothing to break here.

A test should step the page through its stages and pin down the button states. On show, all three buttons are Unknown and blinking at 400. After a successful connection, btConnection is Ok and btSource is Unknown. After the source stage, btSource is Ok and btModules is Unknown. When the connection throws, btConnection is Attention. Accepting an update prompt sets the matching button to Ok. A designer-load test should confirm that a freshly constructed page shows all three buttons as Ok with their status images present.